The joystick script and the other scripts don't agree on how they reach the shared global game state or on what the settings are called. Turning the on-screen joystick on in settings, or moving the sensitivity slider, probably never reaches the joystick. Every script should read and write the same joystick-enabled flag and the same sensitivity value.

Right now joystic reads game_global.instance.off_joy to decide whether to show j1 and take its stick child. In Start it maps game_global.instance.control_slider_value to value_trans. At 0.5 the value is kept as is. Above 0.5 it becomes 0.5 plus 0.7 times the excess. Below 0.5 it becomes 0.1 plus 0.8 times the value. Other scripts reach the same object through gg, qw, bqw, instance and check_data_game, each with its own field names. The settings menu, for example, writes check_data_game.joystic and reads check_data_game.senti. Those are probably not the fields joystic reads.

I'm moving everything onto one singleton, game_global.Instance, with one name for each setting. The joystick toggle becomes is_useJoystic and the sensitivity slider becomes se_val. I'm not adding aliases, because keeping the old accessors would leave the split in place. In joystic only the accessor and field names change, and the mapping stays the same. button_manager, main_manager, stage_audio, loading_manager and stage_camera move to the same accessor. The test base resets _instance between tests. A test should confirm three things. Toggling the joystick in button_manager activates j1 in joystic. The first-run default se_val of 0.5 gives value_trans of 0.5. Values such as 0.25 and 1.0 map to 0.3 and 0.85.